The typed dataset DataSetBalanceToExcel is split across several partial files and does not fit together right now. The V_Balance_ToExcel_OperationCost_All_ct table class declares its column fields but has no constructors and no public accessors for most of its columns. The dataset itself needs these constructors to build the table and to read it back from a schema or from serialized data. Its class-level attributes must also appear on only one partial declaration. I want the project to build again and this table to work like the other typed tables in the dataset.

In this file the DataSetBalanceToExcel partial class carries the full set of class-level attributes. These are Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DataSetBalanceToExcel"), HelpKeyword and GeneratedCode. Inside it, V_Balance_ToExcel_OperationCost_All_ctDataTable has private fields such as columnTheirRange and columnBillNO. It also has a HappenSiteColumn property, but it has no constructors and no properties for Expr3, OperationType, Expr4, IsAuditing, Recorder, SuppName, HappenTime, RecordDate, Remark, ApplyCode, ExpenseAccount, Operation_Company_Code, KindName or ID.

The dataset's own code, now in another partial file, keeps a tableV_Balance_ToExcel_OperationCost_All_ct field. In its serialization path it builds typed tables with new ...DataTable(ds.Tables[name]). That needs an internal constructor taking a DataTable, and this table has none. Attributes like Serializable and XmlRoot may appear on only one part of a partial class. Once the dataset is split, having them here as well as on another part gives duplicate-attribute errors. So I take them off this declaration. I still need to check that exactly one remaining part carries them. Otherwise the dataset loses its serializability and XML schema provider without anyone noticing.

For the table I add the three constructors the typed-dataset pattern expects, the same as the sibling tables in the other files. The public one sets TableName to "V_Balance_ToExcel_OperationCost_All_ct" and calls InitClass between BeginInit and EndInit. The internal one copies TableName, Prefix and MinimumCapacity from the source table. It copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet. The protected serialization constructor calls base(info, context) and then InitVars. After that come the missing DataColumn accessors, each returning its backing field and marked DebuggerNonUserCode. I place them before HappenSiteColumn so the existing properties stay as they are. I could hand-write something leaner, but matching the generator's shape keeps this table consistent with the others. It also keeps the dataset's generic code paths working on it.

InitClass and InitVars must exist on this class with the right column setup. Otherwise these constructors either fail to compile or leave the column properties returning null. That still needs a look in the rest of the file. The same goes for whatever part of the table creates the columnExpr3…columnID fields. Each of them needs to be assigned from Columns in InitVars and created in InitClass.

There is one edge case. The internal constructor reads table.DataSet without a null check. That is fine for the call site that passes tables taken from a DataSet built from the schema, but it would throw for a detached table. I keep it as the other tables do and only call it from that path. The Locale comparison uses ToString(), so cultures with the same name count as equal.

A test should build a new DataSetBalanceToExcel and check that the ct table exists, has the expected TableName, and that each new column property returns a non-null column with the matching ColumnName. A second test should round-trip the dataset through serialization, both binary and with schema included. Afterward the typed ct table should be restored, not a plain DataTable, and its column properties should still resolve. That exercises the internal and protected constructors and InitVars.